When an upload fails partway, the rollback that should delete the file records already added does not work reliably. The ID lookups run on the connection while a transaction is open on it, which can fail or behave inconsistently. Rollback needs to clean up the added files dependably. If a file cannot be found, the original error text should still be reported.

Right now the rollback opens a transaction with dbctx.BeginTransaction() and then, inside that transaction, calls DM_PlikiDok.PlikDokZwrocId on trans.Connection for each entry in plikiDokDodane. It deletes with PlikiDokUsun(trans, ...) as it goes. So each lookup runs on the connection that holds the open transaction, but the lookup itself is not given that transaction. Depending on how PlikDokZwrocId builds its command, that is probably why the rollback fails or behaves oddly. I need to confirm this by reading that method.

My fix is to resolve every ID first against dbctx, before any transaction exists, and collect them in a list. After that I open the transaction, delete only by ID, and commit. I prefer this to giving the lookup an overload that takes the transaction: that would mean changing the data-access method, and it would mix reads with writes. Passing true still makes a missing file throw. Because that now happens before the transaction opens, there is nothing to undo and the outer handler keeps the original error text.

A test should cover two cases. First, a rollback over several added files removes all of them. Second, a missing file raises the outer exception carrying the original message, and nothing is deleted.